The E5 mode tests check the process list and its unbalanced entries, but nothing verifies that the Workplace view shows the right processes for a given workplace. A test should confirm that workplace 1 of station 1 lists "Weld side frame", so regressions in the workplace view get caught.

The existing test in E5ModeTests already loads the line, opens oCV_ProcList, and asserts three processes in lvProcesses. It also checks that "Mount doors" is unbalanced and "Weld side frame" is not, which means the latter is assigned somewhere. What it does not check is where it ended up. The natural follow-up is to open the workplace list view and confirm that the assigned process appears under the expected workplace, which is workplace 1 of station 1.

I plan to call oCV_WPList.Show with empty arguments and assert that it returns true. Then I resolve the workplace through oCDAta.oLine.GetWorkplaceFromRealOID using its real OID "$id$(46)" instead of indexing by position, which would be more fragile. I pass -1 and enumView.V_NOTHING to SetWorkplace. After that I collect lvWPList's texts with the existing ListTexts helper and assert that "Weld side frame" is among them. I still need to confirm that OID 46 really is workplace 1 of station 1 in the test data.